The player collection class uses one- and two-letter local names such as `e`, `c` and `ie` in its enumerator accessor, its `Count` property and its private counting helper. These make the code harder to read and review. I want descriptive names, with no change in behaviour.

Three members use terse names. The enumerator accessor takes `m_players.GetEnumerator()` under `m_mutex` into `e` and returns it. `Count` reads `m_players.Count` under the lock into `c`. The helper `IECount` walks an `IEnumerable` parameter called `ie` and adds one to `c` for each item. None of these names says what the value holds. I'll use `enumerator`, `count` and `items`. This is a pure rename. The lock scopes, the return values and the loop stay exactly as they are.

The comment above the accessor warns that iterating outside the lock can throw if the list changes. That is a real concern, but it is separate from this change and I won't touch it here. `IECount` is private and static, so renaming its parameter only matters to callers in this class. I should still check that none of them passes it as a named argument `ie`. No new tests are needed. The existing behaviour of `Count` and of enumeration should still pass unchanged.